When the photo view steps one image left or right and the adjacency buffer re-slices its cached neighbours, the image that was just on screen vanishes from the new neighbour lists. Stepping right from A to C leaves A out of C's "before" side, and stepping left to B leaves A out of B's "after" side. Navigating back therefore skips the image the user just viewed, or forces a needless reload. Re-slicing around a new centre should keep the previous centre as the nearest neighbour on the appropriate side. The sequence should then read exactly as the database would return it.

AdjacentImageBuffer holds the lists `_before` and `_after` from an AdjacentImagesResult, plus the edge flags and a `CentreImageId`. TrySlice lets a caller move the centre to an image already held in one of the two lists without querying again. SliceAroundAfterIndex builds the new left side from `_before` followed by `_after[0..afterIndex-1]`. SliceAroundBeforeIndex builds the new right side from `_before[beforeIndex+1..]` followed by `_after`. Both then trim with TailSlice and HeadSlice to `sideCount`.

The bug comes from the buffer knowing only the centre's Id. Replace takes an `int centreImageId`, so the ImageModel of the image between the two lists is never stored, and neither slice path can put it back. The gap is easy to see in the comments too. The right-shift example says leftAll holds 7 items (5 from `_before` plus 2 from `_after`) when the true sequence has 8. The pre-sized capacities, `_before.Count + 1 + afterIndex` and `_before.Count - beforeIndex + 1 + _after.Count`, already leave room for at least one more element than is ever added.

One alternative is to rebuild the centre from its Id, but the buffer has no way to load an ImageModel, and a stub with only an Id would break callers that read names or paths. The direct fix is to change Replace to take the centre `ImageModel` itself. It stores that in a new nullable `_centre` field and still sets `CentreImageId = centreImage.Id`, so IsEmpty keeps reading only the Id as before. Clear must also reset `_centre` to null so a cleared buffer holds no model. In SliceAroundAfterIndex the old centre goes between `_before` and the taken `_after` prefix. In SliceAroundBeforeIndex it goes between the skipped `_before` tail and `_after`. The doc comment on TrySlice and the inline comments should describe the same order, and the worked example count becomes 8.

On edge cases: both slice paths are reached only after an earlier Replace has set `CentreImageId`, so `_centre` is non-null there and the null-forgiving use holds. When `currentImageId` equals the stored centre, the slicing presumably does not touch the new element, though I should check that branch. At the ends, TailSlice and HeadSlice still trim to `sideCount`, so a step of one with `sideCount` 1 gives exactly the old centre on the near side. I also need to confirm that the edge flags derived in the slice methods still behave once the lists are one longer. A left list that used to be one short of `sideCount` may now be full, which probably changes whether the start is reported. That is correct behaviour, because the old centre really is a neighbour.

Every caller of Replace has to change to pass the ImageModel it already has for the current image instead of its Id. In PhotoViewTests that means wrapping the Id as `new ImageModel { Id = ... }`. The production caller, probably the photo view model, needs finding and updating the same way.

The tests should pin the scenario down with the three-image library. After Replace with centre a.jpg, slicing around a.jpg with width 1 still yields b before and c after. Slicing around c.jpg yields a.jpg as its single before-neighbour, and slicing around b.jpg yields a.jpg as its single after-neighbour. That shows the image just viewed stays the nearest neighbour in both directions.